When an element is registered and then deregistered with ElementsManager in the same tick, it still ends up in the managed list. The deferred removal runs before the addition, so the element survives. That leaves a stale element that keeps receiving updates. An add followed by a delete in the same tick should leave the element absent.

Right now, after iterating m_elements, the update flushes the pending queues in a fixed order. It first removes everything in m_elementsToDelete, and only then appends everything in m_elementsToAdd. If an element is queued for add and for delete within one tick, the Remove runs against a list that does not yet contain it and does nothing. The later Add then inserts it, and it lingers until something removes it again. I'll swap the two blocks so additions are applied first, and fix the comment to match. Both flushes still happen only after iteration, so changes still take effect on the next tick.

KitchenManager has the same ordering with m_foodItemsToAdd and m_foodItemsToDel, and its comment describes the current behaviour. It needs the same swap and a corrected comment. One edge case: an element that is already present, deleted, then re-added in one tick is now removed. A test should register and deregister an element in one tick and assert it is absent afterwards.